Printing and layout measurement in the report renderer and the ticket designer depend on XGraphics objects wrapped around GDI+ Graphics. Printing and measuring should stop relying on that wrapping. Printed pages still need to come out at the correct page size, and designer heights still need to be measured correctly.

Right now the print page handler builds its XGraphics by wrapping the printer's e.Graphics together with a size in points. That size comes from PageBounds, which is in hundredths of an inch. The designer code builds its measuring contexts the same way, from this.CreateGraphics(). The PDF export path also reaches into TheGraphics.Graphics to set PageUnit. All of these assume an XGraphics is backed by a System.Drawing Graphics, and I want to drop that assumption.

I'll assign doc.PrintController = new PdfPrintController() in the document setup. The page handler will then ask PdfPrintController.PageGraphics(_Document, size) for its context instead of wrapping e.Graphics. That keeps page creation tied to the document. In the designer I'll use XGraphics.CreateMeasureContext in point units with a downward page direction, since measuring needs no real surface. In the PDF renderer I'll remove the PageUnit assignment and rely on the XGraphicsUnit.Point passed to FromPdfPage. Tests should check that printed page size matches PageBounds and that the ticket heights computed by GetTotalHeightInPixel do not change.